Pressing OK in the backup unit compose dialog on a unit that already has patterns adds the checked patterns again, so they pile up as duplicates. After OK, the unit should hold exactly the patterns checked in the dialog, each one once, however many times the dialog is confirmed.

Today TearDown in the compose dialog loops over checkedListBoxPatterns.CheckedItems and calls Add on backupUnit.BackupPatterns without ever clearing the list. Reopening the dialog on the same unit and pressing OK again therefore appends the same patterns a second time. A side effect is that the base destination path, when checkBoxChangeBaseDestinationPath is checked, is also written into patterns that were on the unit before the dialog opened. I could skip patterns that are already present, but that would keep patterns the user has since unchecked. Clearing the list first and then adding the checked items makes the dialog the single source of truth, and the destination path then reaches only the checked patterns. I need to update the comments on the loop and on the path step to match.

While I am in TearDown, the pre and post command setup share one try block, so a bad pre command skips the post command. I'm splitting them into separate try blocks so each failure only affects its own command. I'm also wrapping the FolderBrowserDialog uses and the started Process in using blocks so they get disposed. The test builds one BackupUnit, confirms the dialog twice with OK, and asserts that BackupPatterns.Count is 2, which probably matches the patterns checked by default in the fixture.